The button layout code in ActionPanel, and several other screens, is hard to read because every `Place` call carries an explicit `(TileSheet)null` cast for the sheet argument. Other places in the project already pass a bare `null` to `Place` without trouble, so the casts look like leftovers rather than something the compiler needs. The goal is to remove these redundant casts, and similar ones elsewhere, so the layout logic is easier to scan and stays consistent. Button positions, hover state and which button becomes AttackButton or DownButton must not change.

In ActionPanel, each branch that lays out the bottom buttons takes one or two `Unit`s from `MenuItems`. It calls `Place` with an x offset from `InputRouter.ViewportWidth`, a y of `PanelTop + PanelHeight - Unit.DefaultHeight`, a third argument written as `(TileSheet)null`, and the unit's own `Name`. It then sets `IsHovered` when `GameClient.IsTouchMode` is false and assigns the unit to `AttackButton` or `DownButton`. The cast adds nothing to the logic. It is noise repeated in about ten nearly identical blocks, and it makes the real differences between them harder to see: the `Unit.DefaultWidth / 2` or `/ 6` offsets, the item index, and the hover value.

The cast is there only to tell the compiler which type the null should have. That matters only if `Place` has overloads whose third parameter is a different reference type, so that a bare `null` would be ambiguous or would bind to another overload. I have some evidence that it is not. ChoiceMenuScreen already calls `HeaderLabel.Place(..., null, HeaderLabel.Name)` and `ActionButton.Place(..., null, ...)` with no cast, and those compile. SelectionScreen passes `TextStyle.SheetA` in the same slot, which is probably a `TileSheet` value. So the plain `null` should bind to the same `Place` overload. Before I commit I still want to check every `Place` overload on `Unit`. If one takes a subtype of `TileSheet` in that position, a bare `null` would quietly bind to that more specific overload. That would change behaviour without a compiler error, and in that case I would keep the cast.

I am making this a focused cleanup across files rather than rewriting the layout blocks into a shared helper. A helper would remove more duplication, but the blocks differ in small ways: which index is read, which counting method is used (`CountFallback`, `CountOrDefault`, `CountSafe`, `CountNullSafe`), and whether the hovered button is the left, centre or right one. Folding them together risks a layout regression for little gain. Dropping the casts is mechanical and keeps each call's arguments the same.

The same kind of redundant cast appears in other files, and I am cleaning those at the same time so the style is consistent. The `Place` calls in FrameRenderer and SelectionScreen get the same treatment. The `(float)(...)` wrappers on the position arguments of `DrawHolderScaled` go too. For those I need to confirm that the integer expressions still pick the same overload and lose no precision; an int to float widening is implicit, so the value passed should be the same. In ChoiceMenuScreen, `(int)GameClient.ServerRegion` used as an array index is only removable if `ServerRegion` is already an integer type. `(FrameRenderer)this` is only removable if the `Unit` constructor's parameter accepts the screen type directly and no other constructor overload competes.

The edge cases are all about overload resolution, not runtime data. A null sheet is passed exactly as before, so anything `Place` does with a missing sheet stays the same. The comment about hover being set only in keyboard mode still describes the code, and I leave it untouched.

To verify, the project must build cleanly with no new ambiguity errors or warnings. A layout test should pin down, for each button count, that each button lands at the same x and y as before. It should also check that `IsHovered` is unchanged in both touch and keyboard modes, and that `AttackButton` and `DownButton` still refer to the same units. A quick check that `Place` still receives a null sheet, and not some overload-chosen default, would catch a silent binding change.